A strict time rule in an injection query finds the wrong injections. "Greater than" or "less than" a given time still matches injections from that same second, so combining the rule with "equal to" that time returns those injections instead of nothing. For example, sequence creation date equal to a time and greater than it should find nothing. A strict comparison should leave out every time that the equal rule finds for that second, while the inclusive comparisons keep their current meaning.

When the value of a rule is a DateTime, the query builder rebuilds it without its sub-second part, because the time from Chromeleon is not exact. For Greater it sets milliseconds to 0 and emits ">". For Less it sets them to 999 and emits "<". These are the wrong ends of the second. "> hh:mm:ss.000" still matches something stored at .500 in that second, and "< hh:mm:ss.999" matches the start of it. Equal probably treats the whole second as a match, so the strict rules overlap with it. I'll swap the bounds. Greater goes to millisecond 999, past everything Equal finds, and Less goes to millisecond 0, before it.

The inclusive operators are right as they are. GreaterEqual starts at the beginning of the second and LessEqual ends at 999. The old comments grouped them with the strict ones, so I need to check that GreaterEqual and LessEqual have their own case blocks and are not changed by this edit. I'll update both comments. I also want to check how the column stores times: if its precision is coarser than a millisecond, 999 could round into the next second. A test should take a real sequence creation time and assert that Equal alone finds the injection. It should also assert that Equal combined with Greater, and Equal combined with Less, finds nothing.